In the building panel's setup code, the local flag named IsBuilt does not mean "already built". It is set in the branch where the player is offered the build button, and it stops the gold check from hiding that button. The misleading name invites wrong edits, so the flag should be renamed to reflect its real purpose. Behaviour must stay exactly as it is.

The setup method starts with the flag false. In the branch that prepares a purchasable building, it sets the flag true and hides the demolish button. In the branch for unmet prerequisites, it sets the flag false and hides the build button. At the end, the button is hidden only if the player's gold is below the price and the flag is false. The comment beside the assignment already says the flag exists to keep the gold check from hiding the button, and that OnBuild still refuses the purchase when gold is short. So the flag means "this building is offered for building". Calling it IsBuilt suggests the opposite, and the PascalCase name looks like a property, not a local.

I'll rename it to canBuild at the declaration, both assignments and the final condition, and change no logic. It is a local, so nothing outside this method can refer to it, and the compiler will catch any use I miss. The branches above these assignments may also set the flag, so I'll check them and rename any other uses too. No new test is needed. Existing behaviour should hold: the button stays visible when gold is short in the buildable branch, and is hidden in the prerequisite branch.